The config-writing methods in the database layer are inconsistent in how they pass values to `_db.Exec`. Most calls wrap their string argument in an `(object)` cast, but the `api_port` write passes its string directly and works the same. The casts are noise and make readers wonder whether they are load-bearing. I want these calls to pass plain strings the same way the port write does. What gets stored for `app_mode`, `master_ip` and the fingerprint handling must stay exactly the same.

Each `INSERT OR REPLACE INTO config` call writes one value. The `master_ip` write during host pairing, both `app_mode`/`master_ip` pairs, and the write that trims the IP all cast their argument with `(object)`. The `api_port` write in the same transaction passes `port.ToString(CultureInfo.InvariantCulture)` with no cast. So `Exec` already takes a bare string for its parameter, and the casts add nothing. They probably come from habit or from worry about how a `params`-style argument gets bound. I'll still check the `Exec` overloads to confirm that a string argument always binds as a single parameter value.

The one case where such a cast matters is a literal `null` or an array-typed argument. Either could be read as the whole argument array rather than as one element. None of these call sites has that problem. `trimmedIp`, `mode` and `ip` are typed as strings. The conditional `masterIp == null ? "" : masterIp` always gives a string and never null. Even if `mode` were null at runtime, its compile-time type is string, so it would still be wrapped as one element. That means dropping the casts doesn't change which values get bound. The rest of the logic stays the same: clearing the host IP when `ip.Length == 0` and writing the fingerprint only on first pairing.

A test should save a mode and master IP and read the config rows back. It should cover a null master IP, which must be stored as an empty string, and a padded IP, which must be stored trimmed. It should also check that clearing the IP still removes the bound fingerprint, so that a later pairing can bind again.